Several things on the pharmacy POS screen misbehave. Opening an invoice with no lines leaves the lines grid showing the previous invoice's lines, so staff can misread them. Typing `*`, `%`, `[` or `]` in the year-invoice search box breaks the search or matches the wrong bills. Each time the reminder panel reopens, the reminder date moves further out. Bill number generation compares the connection state against the wrong text, so a closed shared connection is never reopened. Each of these should behave as expected.

Four separate faults sit in this form. In `DispInvTranData`, `DgvSrchInvDtls.DataSource` is set only when `dtInvTran` has rows. With an empty table the grid keeps its old binding, so the previous invoice's lines stay on screen. In `panelReminder_VisibleChanged`, the offset from `nmUpDown` is added to `dateRemind.Value` itself, so every time the panel becomes visible the date moves out again. In `GenerateBillno`, `Sqlcon.State.ToString()` is compared with "closed". The enum name is "Closed", so that check never passes and the connection is not opened there. In the year-invoice search, the typed text gets only its single quotes doubled before it goes into a RowFilter LIKE expression, so characters that have meaning inside LIKE reach the filter as they are.

For the grid, I bind `dtInvTran` every time and drop the row-count guard. An empty table then gives an empty grid. The column setup that follows is still gated on `DgvSrchInvDtls.Rows.Count > 0`, so it is skipped safely when there are no rows. For the reminder, I base the date on `txtInvDt.Value` instead of the picker. The result then depends only on the invoice date and the day count, and reopening the panel is idempotent. For the connection, I compare against `ConnectionState.Closed` directly rather than fixing the string's case, because comparing the enum cannot drift with formatting. I still need to confirm that `System.Data` is imported in this file. It probably is, given the DataTable use.

For the search, I add a small helper, `EscapeLikeValue`, that wraps `[`, `]`, `*` and `%` in brackets, which is the escape form DataColumn expressions accept inside LIKE. The quote doubling runs after this wrapping, on the escaped text. The helper does not touch quotes, so the order is safe either way. Stripping those characters out instead would change what users can search for. A typed `*` in the middle of a pattern, or an unbalanced bracket, makes the filter expression invalid rather than just matching loosely, so escaping fixes a failure and not only a mismatch.

Edge cases: an empty search string produces an empty escaped string, as before. A bracket typed inside the text becomes `[[]` or `[]]`, which matches the literal character. The amount column is matched as a substring per the existing comment, and I believe the escaped value slots into that pattern the same way, though I will check how the expression is assembled.

Tests should cover these cases. Loading an invoice with no lines right after one with lines should leave the grid empty. Opening and closing the reminder panel twice should give the same date, equal to the invoice date plus the offset. Search text containing each of the four special characters, plus an apostrophe, should neither throw nor match anything but the literal text. `GenerateBillno` should open a closed shared connection.